When a register INI file fails to parse, the error often says little or nothing: the exception from RegIniDatabase.Parse names the position but leaves the message empty or vague. Authors need to see what was unexpected and what was expected so they can fix the file.

In TryParse, the tokenize step and the parse step each build a ParserError from the result's ErrorMessage and ErrorPosition. A tokenizer-supplied parserError still takes precedence in the first case. ErrorMessage is probably filled only when a parser sets a custom message. In the usual "unexpected X, expected Y" failures it stays null, so callers get a blank reason. The result's ToString() probably builds the full description from the unexpected input and the expectations. I will use it at both sites rather than rebuild that text from the expectation list myself, which would copy the library's formatting.

ToString() probably includes the position too. RegIniDatabase.Parse already prints error.Position, so the location may appear twice. That is worth checking, but it is harmless. Tests should feed a malformed line to the tokenizer and a malformed section to the parser. Each should assert that the error message is non-empty and names the offending input, and that the position matches.